The server description reads the product version and service pack level with its own ad hoc SQL query and reader code. The query helper already reads server properties. I want the description to get these values the same way as the rest of the code, so there is one place that queries SERVERPROPERTY.

Right now the constructor opens a connection and builds a DbCommand selecting SERVERPROPERTY('ProductVersion') and SERVERPROPERTY('ProductLevel'). It reads one row and converts both columns with Convert.ToString. Only then does it set IsAccessible and read the LiteSpeed description. QueryHelper already has GetServerProperty, which runs a parameterised SERVERPROPERTY(@name) query and returns null for a DBNull or an empty result. Calling it twice, for "ProductVersion" and "ProductLevel", removes the duplicate query. I would rather do that than add another two-column helper for a single caller.

There is one edge case. The old code turned DBNull into an empty string through Convert.ToString, while GetServerProperty gives null. Callers of ProductVersion and ServicePackLevel probably need a look for null handling. The calls sit inside the same try block, so a failure there still lands in the existing handling before IsAccessible is set. A test should check that both properties match the server's values.